The options tests leave two parts of the PHP language package unchecked. The first is the editor preferences the package hands to the IDE: smart indenting, format selection, async completion and the region timeout. The second is the set of outlining options on the Advanced General page, which covers #region blocks, PHPDoc comments, runs of line comments and PHP script tags. Nothing verifies that each of those options actually turns its kind of block's outline on and off in an opened document. I want both pinned down by tests so that a regression in either shows up.

The existing test exercises the formatting options. It checks that the pages are the same instances the package exposes, and that wrapping's LeaveSingleLineBlock is true. It never asks the language service for its LanguagePreferences. I can extend that test: call language.GetLanguagePreferences() twice and assert the same object comes back, so it is cached. Then assert the tuple of IndentStyle, EnableFormatSelection, EnableAsyncCompletion and MaxRegionTime equals Smart, true, true, 2000. The expected reason is that the test IDE offers no DTE, so no settings version is stored, and the package probably resets smart indent and format selection in that case. That branch needs a look before I trust the expectation. IndentingStyle lives in Microsoft.VisualStudio.Package, so the file needs that using.

For outlining there is already OpensOutlined plus a test that toggles one option through page.SaveSettingsToStorage. Writing a separate test per option would repeat a lot. So I write one helper, RegionStartLines. It opens a document containing every kind of block and waits up to 5000 ms until the fake hidden-text session for the buffer has regions. It then returns the region start lines. A theory then runs once per option with the line where that block starts, counting lines from zero. The #region comment is on line 1, the PHPDoc opener on 4, the two line comments begin on 8, and the second script tag opener is on 12.

The theory reads the property through TypeDescriptor by name, so nameof keeps the names tied to the page. It tries both the initial value and its negation, so the result does not depend on the defaults. It restores the initial value in a finally block so later tests see an untouched page. I set the property directly instead of saving to storage. The assumption is that the outliner reads the live page, which needs checking.

One edge case worries me. The wait condition requires at least one region. If the options happen to leave no region at all, the wait would time out and the test would fail, not pass falsely. The function body braces are probably always outlined, which guarantees a region exists. Each theory case must assert exactly membership of its own line, so that toggling one option doesn't show up as another's line.